The notification helper has three faults. When it claims an unowned login row for the current Windows user, it deletes that user's older row for the same database and program even when no matching process turns out to belong to the user, so a valid row can be lost. URLs taken from toast arguments arrive still escaped, because the toast escapes '%', ';' and '=' in values, so links open wrong. And after a dialog closes, its STA thread keeps the dispatcher running forever, so the thread never ends and the caller's Join hangs. All three should behave correctly.

In the login-history pass, every row with an empty UZYTKOWNIK_WIN is examined. For each one the code looks up an older row h that already belongs to Environment.UserName for the same BAZA_DANYCH and PRG_KOD, and deletes it straight away. Only after that does it list the processes named by PRG_KOD.NAZWA_PROCESU and check whether one is owned by the current user. If none matches, the row is not claimed, but the old row is already gone, and the user is left with no login row for that database and program. I'll keep the lookup where it is and move the delete inside the branch where GetProcessOwner(p.Id) equals userbz, just before the assignment and Save. The comment will say the delete happens when the row is claimed. One edge case: if several processes match, that branch can run more than once for the same h. I need to check whether calling Delete twice on the same object is harmless in this data layer, or whether h should be cleared after the first delete.

For the toast arguments, the URL is cut at the first separator index and then used to build a Uri. The toast escapes '%', ';' and '=' inside argument values, so the string still holds percent sequences. I'll run Uri.UnescapeDataString on it after trimming. The order matters: if I unescaped first, an escaped ';' or '=' would turn back into a literal one and could be taken as a separator and cut the URL too early. A URL that legitimately contained a '%' comes back correctly too, because the toast escaped that as well.

The threading problem is that each STA thread shows a dialog with ShowDialog and then calls Dispatcher.Run. In two places a Closed handler that calls BeginInvokeShutdown is attached only after ShowDialog has returned. By then the window has already closed, so the handler never fires. In the other two places there is no shutdown at all. Either way Dispatcher.Run blocks for good, and so does the Join on the thread. Since ShowDialog only returns once the window is closed, the direct fix is to call Dispatcher.CurrentDispatcher.BeginInvokeShutdown at Background priority right before Dispatcher.Run in all four spots. That queues a shutdown which Run carries out at once. I could move the Closed subscription before ShowDialog instead, but that only fixes the two spots that have a handler and leaves the other two unchanged.

Keeping Dispatcher.Run rather than deleting it lets any work queued at a higher priority than Background still run before the shutdown. I should still check whether any of the four windows relies on the dispatcher after closing, for example for something queued later or hidden windows; probably none does.

Tests should cover these cases. A login-history run where no process belongs to the user should leave the existing row in place. A run where a process does belong to the user should delete the old row and claim the new one. A toast URL containing %25, %3B and %3D should open as the decoded address and not be cut at a decoded ';'. Each dialog thread should end, and its Join should return, once the window closes.